In the CRM document navigation, the "Movimenti Magazzino" and "Movimentazione Analitica" filters are enabled by module identifiers that other navigation screens do not use for the same filters. Because of this, whether a filter is available depends on which screen the user opens it from. The same filter should follow the same warehouse and analytics modules on every navigation screen, so users see consistent results.

This navigation adds five filters, all unchecked, each enabled only when its module is licensed. "Movimenti Magazzino" is tied to ModuliGestionali.MagazzinoFacile and "Movimentazione Analitica" to ModuliGestionali.ContabilitaAnalitica. Prime Note and Scadenze are tied to Contabilita, and Interventi to Servizi. Other navigation screens gate the same two filters on different members, such as DocumentiDiTrasporto, MovimentiMagazzino, AnaliticaOperativa, MovimentazioneAnalitica and ContabilitaIvaAnalitica. The cause is that each screen picked its own identifier for the same idea. I am pointing both filters here at the single ModuliGestionali.Magazzino and ModuliGestionali.Analitica members, and I am changing the sibling opportunity navigation the same way. I could keep the specialised members and map them together somewhere central, but the filter means the same thing on every screen. One member per concept is simpler and easier to keep consistent.

The Contabilita, Servizi and Interventi entries stay as they are. So do the text, the unchecked state and the order of the filters. The old members may still be referenced elsewhere, and it needs a look whether they can be retired or still drive other checks. A test should confirm that this navigation still yields the same five filters in the same order, all unchecked. It should also confirm that "Movimenti Magazzino" is enabled exactly when Magazzino is licensed, and "Movimentazione Analitica" exactly when Analitica is.